Resetting a graphic style clears its category overrides and background, but the view keeps whatever display mode and template it has after Apply. Reset should put the view's display style and template back to how they were before the first Apply, so "возвращены как было" holds.

Today StyleApplier.Reset clears overrides only for the style's categories, and only on a suitable view with no template. The comment there says the display mode is deliberately left alone. Apply, however, can change how the view looks beyond its categories. Because nothing records the view's state beforehand, Reset has nothing to return to. I'll keep a static dictionary keyed by view.UniqueId. Apply fills it only if the key is missing, so repeated Applies keep the very first state. Reset restores the display style and, if one was recorded, the template, then drops the entry. Each assignment sits in a try because the mode may be unavailable or the template deleted. This is session memory only, unlike the background, which persists to a file.

The existing test builds a ViewPlan with the default display style, so it cannot tell whether Reset restores the display style. I'll give the plan DisplayStyle.Shading up front and assert after Reset that it is Shading again. The category override assertions stay as they are.